The ReCaptcha V2 interop adapter ties its one-time script import to whichever cancellation token the first caller passes. A canceled first call can break the import for everyone. Disposing an adapter that was never used also triggers a pointless module import. Both should stop.

Right now `InitializeJsModuleAsync` builds `jsModuleTask` as a Lazy that captures the first caller's `cancellationToken` and passes it to the "import" invoke. Every later caller awaits that same shared task. If the first token is canceled, the cached import fails or is canceled, and every other caller is stuck with that result even though their own tokens are fine. I'll drop the token from the import call. The shared import then outlives any single caller, while each caller's own invocations still honor its token. Making the Lazy re-create itself per token would defeat sharing, so I'm not doing that.

`DisposeAsync` currently calls `InitializeJsModuleAsync` first. That forces an import just so it can be disposed, which is wasteful and may fail during teardown. The `IsValueCreated` check already covers the case where nothing was started, so I'll remove the call. The V3 and hCaptcha adapters need the same treatment. Tests should check that disposing a fresh adapter makes no JS calls, and that a canceled first call doesn't poison later ones.